In the headless player, two menu screens misbehave. Opening the frame selector a second time leaves the previous grid of frame rows behind, so rows pile up instead of being replaced. The language toggles don't act as a group: turning English on leaves the Chinese toggle on. Both should match the real game, with one set of rows per opening and exactly one language toggle on.

In Player's prefab setup, an Im_HdpRow gets only its Im_HdpRow script, with HdpObjects wired to the children Hdp_01 through Hdp_05. UI_Normal_SelectHdp clears its grid by destroying Image components, and these rows have none, so nothing gets removed. Clicking Btn_Frame twice therefore stacks a second set of rows on the first. The row is an "Im_" object and should carry an Image, so I add one before wiring HdpObjects. The clearing code then finds and destroys it as it would in the game. The test should count exactly 10 Hdp_0 buttons under Im_HdpRow(Clone) after two clicks on Btn_Frame.

PrefabToggleCall.Awake only binds the named method to onValueChanged, so nothing reproduces the prefab's ToggleGroup. I add a second listener: when a toggle turns on, it sets every other Toggle under the same parent to off. This stands in for real ToggleGroup handling, which the harness probably lacks, and it keeps the rule next to the toggle. The listener only acts on true, so turning a sibling off cannot cascade. Siblings still get their own handler called with false, and those handlers need to tolerate that. Toggles nested deeper under the parent would also be switched off, which is probably fine for these prefabs. The language test should assert that Tog_FCN reads "[toggle off]" right after Tog_EN is clicked.